The main form can talk to the ID-1, but there is no usable way to drive the radio from it. Powering on gives no sign of progress while the radio is read. There is also no way to tune to a typed frequency, step up or down, choose the tuning step, switch TX inhibit, write MYCALL, select DD mode, or see the firmware from the "ID-1 Version" menu. Users need these controls so they can run a DStarTV session without touching the radio. The frequency display should always follow what the radio reports, not what was typed.

The form already builds ID-1 commands in one fixed pattern. It fills the 1-based `id1k` array with preamble, preamble, transceiver address `&H1`, controller `&H7F`, the command, any subcommand and the postamble, then sends it with `SerialPort1.Write(id1k, 1, n)`. Routines such as `setpoweron`, `readpoweron`, `allstatus`, `dcsreadout`, `getid`, `getmemorychans`, `getmycall` and `requestfrequency` are already there. So are the `initsequence` and `poweron` flags and `id1initdialog` with its `id1progress` bar. What is missing is the sequencing that ties them into a power-on, plus the setters and request commands behind the new controls.

I copy the existing command layout for every new request and setter rather than introducing a general frame builder. It keeps each command readable next to its neighbours and matches the reply decoding the rest of the form expects. The commands need spacing between them, but a plain `Thread.Sleep` would freeze the form and stop the progress dialog from painting. So I use a short wait that loops on `DoEvents` with a 1 ms sleep until the deadline.

For power-on, I set `initsequence` so replies are read but not decoded, and show the dialog. Then I run the existing reads with about 20 ms between them and advance the bar after each one. I set `poweron` right after the wake-up, so a reply batch does not drop the form back to broadcast. At the end I clear `initsequence`, close the dialog and call `getmycall` to start the callsign check. According to its comment, `getmemorychans` advances the bar by 154 steps, so the bar's maximum needs a look to make sure the increments add up without overflowing it.

The setters for frequency and TX inhibit send a read-back request after about 5 ms, so the display reflects what the radio reports. For frequency, I round MHz to whole Hz and format it as ten decimal digits. I then take the digit pairs from least significant to most, turning each pair into a byte by parsing it as hex, which gives five BCD bytes. TX inhibit uses 0 for on and 1 for off. MYCALL is cut or padded to nine characters, the width the reply uses.

The step combo maps 5, 6.25, 10, 12.5, 20, 25, 50 and 100 kHz to the codes 0, 7, 1, 2, 3, 4, 5, 6. These must be the reverse of the command-16 table in `id1datareceived`, so I check them against it. The edge cases are these. The step buttons do nothing while no step is selected. Typed text must parse with the invariant culture and be above zero, so a comma-decimal locale cannot mistune the radio. The combo only sends when the port is open, because it can fire while the form is still loading. The version menu clears `firmware`, calls `getid`, waits up to two seconds, and then shows the box even if nothing has arrived.

Tests should run on the UI-thread helper, because the form owns its controls and its message boxes are answered there. They should pin down several things. The frequency bytes for a known value need checking. MYCALL should be padded and truncated to nine bytes. Each step index should map to its code. Nothing should be sent for an empty or unparsable frequency. The version box should still appear, with empty text, when no reply comes in time.